When the app is launched with something on its command line, the window doesn't act on it properly. A plain vault file should still be offered for opening. A qualelia:// sign-in link from the mailed email should complete the sign-in this computer is waiting on. A share link should open over the page once the vault is unlocked.

At present the window only knows how to offer a vault path for opening, through `OpenAnother`, which sets `_choosing` and calls `_unlock.Offer(path)`. The app start hands over nothing that distinguishes a mailed sign-in link or a share link from a file. I want one entry point on `MainWindow` that the app calls with whatever argument it was handed. It does nothing if there is no argument or the window hasn't joined a session and shell yet. If the argument doesn't parse as a link, it goes to `OpenAnother` as before. A sign-in link builds an `AccountSignIn` over the session's home and clock and confirms with the link's id and secret. I return that task so a caller can await the outcome. A share link can't open before the vault is unlocked, so I subscribe to `session.Opened`, unsubscribe on the first fire, and post `OpenShareLinkCommand` with the parsed `ShareAddress` to the UI thread.

This needs other changes too. `OpenShareLink` has to accept an optional address, pass it to `ReceiveShareViewModel`, and start it. The app start discards the returned task. A test should start a sign-in from the Account leaf, hand the mailed link to the window, and check two things: the outcome ends `Confirmed`, and the leaf then reports signed in.